The ShoppingCartAndOrder project has accumulated unused using directives across many files, including stale namespaces such as WELRITEC.UnityIOC.Main and an unused CtrlMessageBox alias. They clutter the code and tie files to namespaces they no longer use. Remove them so each file imports only what it actually uses, with no behaviour change.

In this file, several directives look dead: WELRITEC.UnityIOC.Main.Controller, WELRITEC.UnityIOC.Main.Common, Comm.Library.WinUI.Common, and the CtrlMessageBox alias pointing at WELRITEC.FrmMessageBox.CtrlMessageBox. The file still imports WELRITEC.FrmMessageBox itself. So if CtrlMessageBox is referenced, it probably still resolves through that namespace, provided no other imported namespace also defines a type named CtrlMessageBox. That ambiguity is the main risk, and the alias may have existed to avoid it. I need to check that the file compiles without the alias. If an ambiguity error appears, I keep the alias.

The same cleanup runs across the project's other files. There, stale imports such as WELRITEC.ShoppingCartAndOrder.Models and Comm.Controls.ContextMenuStripV2 come out. ShoppingCartController also becomes partial. A successful build is the test. I don't expect any runtime behaviour to change.